When a hit knocks the player upward into a ceiling, the stun ends at once, even though the stun duration has not run out. The player gets control back mid-air the moment the head touches the ceiling. What should happen is that a ceiling hit only stops the upward motion. The body should fall back to the ground while the stun keeps running for its full time. This keeps ceilings from being an exploit that cuts stuns short, and keeps hit reactions the same wherever they happen.

In the collision resolver, every branch that handles an upward or ceiling contact does the same thing. It removes Jumping and Stunned from mStates and adds Falling, and in two of those branches it also snaps the vertical position to the collider. Removing Stunned is the bug. Stunned is the timed lockout that the damage path sets, and it should run out on its own schedule. What the ceiling has to cancel is the upward push. For a knockback that push is probably tracked by KnockedBack, the flag the existing test waits on separately from Stunned.

So in every one of these branches I swap the removal of Stunned for the removal of KnockedBack, and keep Jumping removal and adding Falling as they are. That way the next frame probes the floor and gravity brings the body down. Stunned stays until its timer clears it. I also update the comment on the first branch so it says the ceiling ends the jump or the knockback's rise.

I need to check that clearing KnockedBack mid-air does not leave some horizontal knockback logic in a half state. I also need to check that nothing else depends on Stunned being dropped here. A test should spawn a ceiling above the player and deal damage with upward velocity and a stun duration. It should run until the body reaches the ceiling, then a couple of frames more, and assert Stunned is still set. It should then run until OnGround and assert the resting height.